Several UI types that widgets depend on now live under the Weldalio.UI namespaces, and code that only imports Weldalio.Core, Weldalio.Sdk and Weldalio.Sdk.Controls no longer resolves them. SecurityGridWidget in Module.SecurityGrid is one of the files that stops compiling, along with many other modules and widgets. The solution needs to build again, and each widget must behave exactly as before.

SecurityGridWidget imports System.Windows, Weldalio.Core, Weldalio.Sdk and Weldalio.Sdk.Controls. It probably still refers to UI types by their short names and expects them to come from one of those namespaces. Now that those types are declared under Weldalio.UI, the short names no longer resolve in this file. The class body and its long list of ModuleModel interfaces are fine and need no edits. The only fix this file needs is a way to reach the Weldalio.UI namespace.

I could fully qualify every reference, add one global using, or leave forwarding types behind in the old namespaces. Fully qualifying each reference makes the widget code noisy. A global using hides the dependency and reaches every file in this project. Forwarding shims keep two homes for the same types. Instead I add a plain using Weldalio.UI to this file, and the same import, or Weldalio.UI.Controls, to each file that needs it. That keeps every file's dependencies visible and matches how the rest of the codebase declares imports.

The main risk is ambiguity. If a short name exists both in Weldalio.Sdk or Weldalio.Sdk.Controls and in Weldalio.UI, the new import makes it ambiguous. At least one other file already needs an alias for FontKeys because of this, so I still need to check SecurityGridWidget for the same collision. Files beyond this one also need the import, and the compiler will list them. The real check is a clean build with no ambiguity errors, plus a quick look that the security grid still renders with its usual fonts and theme.